In block tariffs, the second and third blocks do not pick up what the block before them passes on. The first block writes its leftover to a remaining-into variable, but nothing reads it, so later blocks in the generated utility cost file are priced on the wrong quantity. This affects the spring and autumn consumption blocks and the annual demand blocks. Each later block should read the amount carried over by the previous block, so that stepped rates are costed correctly whatever rate type is chosen.

Right now, the setup for the spring consumption, autumn consumption and annual demand blocks uses a switch on the rate type. It fills in chargevariablename, for example "BlockSpringWater3" or "BlockAnnualWaterDemand3". After that it calls the matching variable setup routine: setupblockconsumptionvariables4, setupblockconsumptionvariables5 or setupblockdemandvariables1. Each block has a remainingintovariable, but othersourcevariable is never set on blocks 1 and 2. So the carry-over chain ends after the first block. The second block's object never names the first block's remainder as its source.

The fix is to set othersourcevariable on block 1 from block 0's remainingintovariable, and on block 2 from block 1's. I will do this once, after the switch and before the setup call, rather than inside every case. That keeps one copy and covers all rate types. It also means the source names are copied after the carry-over names for the rate type are final, so they cannot go stale. Block 0 keeps no other source, because nothing comes before it. These arrays have exactly three blocks, so two assignments are enough. The summer and winter block setups probably need a look for the same gap.

The dialog test should turn on annual demand in Form61 through the annual2 checkbox. It should then check that "blockannualdemandv1," appears exactly twice in the IDF. One appearance is block one's remaining-into variable and the other is block two's source. That pins down that the second demand block now reads what the first passes on.